When a subship (dragon) is launched from its shipport, it never appears to the right of or above the shipport. It only ever appears at the shipport's position or offset left/down. Spawns should scatter evenly on both sides so launched ships don't cluster toward one corner.

The spawn position for `dragon` is `this.transform.position` plus a random integer offset along `Vector3.right` and `Vector3.up`, each from `UnityEngine.Random.Range(-1, 1)`. Both arguments are integers, so the int overload runs, and its upper bound is exclusive. Each axis therefore only ever gets -1 or 0, never +1. That is why ships end up at the shipport or one unit left and/or below it, and never right or above.

The smallest fix is to raise the exclusive upper bound to 2 on both calls, so each axis can produce -1, 0 or 1. I could switch to the float overload with `-1f, 1f` for continuous jitter. That would change the discrete grid-like placement the rest of the code may expect, so I'm keeping integer offsets. An offset of (0,0) is still possible, as it is today. Nothing else in the spawn sequence needs to change: rotation, parenting and `set` stay as they are. A test should check that over many spawns, both axis offsets cover exactly {-1, 0, 1}.